The boss class that summons enemies with lightning is hard to read because its locals and one field have meaningless names. The bolt position is `lPos`, the current node is `item`, the random summon choice is `num`, the invisible slime is `slime2`, and the sword hit-test box is `rectangle`. That last one sits right beside the field `this.rectangle`, which makes the collision check easy to misread. Please rename these so the summon, projectile and sword-hit logic reads clearly at a glance. Gameplay must not change: same timings, same spawn ranges, same collision results.

This class has a few names that hide what they hold. The private field `lPos` stores where the summon lightning lands. `Draw` uses it for `animations[4]` whenever that animation's `ImageSpeed` is above zero, and the spawn branch sets it to a random offset of 32..99 on each axis from the current node's position. In the update path, `Nodes[Controller.nodeIndex]` goes into a local called `item`. That local is used both to add fired projectiles and to add summoned enemies. The summon roll is `num`, drawn from `Controller.random.Next(0, 8)`, and it picks one of eight enemy types. In the invisible-slime branch the object is named `slime2`, which reads like a second `Slime` rather than an `InvisibleSlime`.

The naming that bothers me most is in the sword check. A local `Rectangle rectangle` is built as a 1×1 point, `AttackRadius` away from the player in the direction `Guy.Direction` gives. It is then shifted by `Guy.Position`. The test that follows is `this.rectangle.Intersects(rectangle)`. That is correct only because of the `this.` qualifier. A reader, or a later edit that drops `this.`, could easily mix up the enemy's own bounds with the sword point. If `this.` were dropped, the local would shadow the field and the test would compare the sword point with itself.

I'll rename only, with no restructuring. `lPos` becomes `lightningPosition`, `item` becomes `node`, `num` becomes `summon`, `slime2` becomes `invisibleSlime`, and the local `rectangle` becomes `sword`. The code itself suggests other cleanups. I could fold the eight `if/else if` branches into a switch or a table of constructors, or pull the directional sword rectangle into a helper. I'm holding back on those here. They change control flow, and the request is to keep behaviour identical and the change easy to review. A pure rename can be checked by eye. The comments near the summon roll name the variable, so I'll update them to say `summon` and keep their claims as they are: the exclusive upper bound, values 0..7, and the 32..99 offset range.

The field `lightningPosition` is private. I still need to check that nothing else in the project touches `lPos` by reflection or through a partial class, which seems unlikely. The fields `rectangle`, `position`, `health` and `hurtTimer` keep their names, so subclasses or other code that use them are unaffected. The locals are scoped to their methods, so renaming them can't collide with anything outside. I do need to make sure `node` doesn't shadow an existing field or parameter named `node` in that method, and that `sword` isn't already taken in that scope. The compiler will catch a local-versus-local clash. A field being shadowed would be silent, so I'll check the class members.

For edge cases, the code after the rename must still compute exactly the same values. The sword starts pointing up with a negative Y of `AttackRadius`. Directions 1, 2 and 3 override it to point right, down and left. Any other direction value keeps the up default. The conditions guarding the hit are unchanged: `AttackTimer > 0`, `Guy.HurtTimer == 0`, `!Guy.HasAttacked` and `this.hurtTimer == 0`.

A test should pin the sword hit-test. Place the player so the directional point falls inside the enemy's bounds for each direction, and outside for a near miss. Check that `health` drops by `Guy.Attack` and that `HasAttacked` is set. For summoning, a seeded `Controller.random` should still produce the same enemy type, with its position offset from the node by 32..99 on each axis. Projectiles should still be added to the current node.